Business rule classes built on BusinessRulesBase can only get a fresh data access object per connection string index through a getter, so each subclass has to keep its own field for it. A shared, subclass-accessible data access object that is created once by connection string index is wanted, to cut repeated boilerplate.

Today BusinessRulesBase offers GetDataAccessByConnectionStringIndex, which returns an IDataAccess for a given connection string index, with null meaning the default connection string. It hands the object back and stores nothing, so a subclass that uses the same connection across several methods probably keeps its own IDataAccess field or calls the getter again each time. I want one protected field, dataAccess, on the base class, plus a protected method that fills it by calling the existing getter. The connection-selection logic then stays in one place, and the null-means-default rule carries over unchanged.

I am keeping the existing getter instead of replacing it, because callers that want a separate, local instance should keep working as they do now. Two edge cases matter. The field stays null until the new method is called. Calling the method again overwrites the field and does not dispose the old object. Subclasses that already declare a field named dataAccess would now hide this one, so I should check for that. A test should confirm that after the call, dataAccess matches what the getter gives for the same index, both for null and for a non-null index.